The WMI-querying code in the about-box manager is hard to read because its local names mislead. One collection variable called osList holds, in turn, the operating system, computer system and processor query results. The processor loop names each item comp. The header helper's text parameter is just str. Rename these so each name says what it holds, with no change in behaviour or in the generated report text.

Right now the method runs three WMI queries through one searcher variable and keeps every result set in a single variable, osList. That name fits only the first query. For Win32_ComputerSystem and Win32_Processor it suggests operating-system data. The processor loop also reuses comp as its item name, copied from the computer-system loop above it. A reader checking which data lands in _processorInfos or _computerSystemInfos has to work around both names. In AddHeader, str tells nothing, even though the comment beside it explains that the '=' underline is as long as the header text. I'll rename osList to queryResults. I won't split it into three variables, because the code deliberately reuses one searcher variable and one collection variable, and the variable is simply a "current results" slot. I'll rename the processor loop item to processor and the header parameter to header.

These are pure renames. Nothing outside the method sees the locals. AddHeader is private static, so renaming its parameter can't break callers. I'll check that every use gets updated, especially the two separate reassignments of the collection and the Properties access in the processor loop, or the build fails. The related classes are getting the same kind of cleanup (str4 to line, fourthString to infoText), so this keeps naming consistent across them. A test should confirm the report text is byte-for-byte unchanged, for example that the Win32_Processor header is still followed by a line of 15 '=' and CRLF breaks.